When readBGL gets a file whose length is outside the allowed size range, it returns null but keeps the file open with exclusive sharing. Later attempts to open, replace or delete that traffic file then fail. Every read should release the file whatever its size.

The range-checked readBGL overload opens the file with FileShare.None. It closes the stream only through br.Close() inside the size check. When the length falls below minSize or above maxSize, no BinaryReader is created and the FileStream is never disposed, so the exclusive handle lingers until finalization. The FileInfo overload closes through the reader on the success path, but an exception from ReadBytes would also leak the handle. I'm wrapping the FileStream in a using block in both overloads. Adding an else branch that closes the stream would fix the size case but not the exception case, and it would scatter cleanup across branches. The existing br.Close() calls can stay, since disposing twice is harmless.

The test should write a 100-byte file and call the (string, int, int) overload by reflection with bounds of 50 and 10, so the file is outside the range. It then asserts that the result is null and that the file can immediately be reopened with FileShare.None.